When the home menu has no help animation on first run, it never restores the scroll or activates its scene buttons. The GUI buttons also stay unresponsive, both then and when coming back to home from another scene such as the amigurumi one. Home must always end up usable, with its buttons and the GUI raycasters enabled.

Today `HomeDynamicSetup` restores the scroll only when `HOME_FIRST_EXEC` already exists. Otherwise it plays the help coroutine, but only if `help != null`. So on a first run with `help` null neither branch runs: the scene buttons such as `ButtonHomeGoToScene` are never activated. The method that ends with `scene.ActivateAll()` also never hands control back to the GUI. Its `BaseRaycaster`s probably stay disabled from an earlier blocking step, and that likely also happens when home is reached again after another scene.

I'll fold `help == null` into the skip condition so it falls through to `RepositionScrollFromConfig()`, and leave the coroutine as the plain else branch. After `ActivateAll()` I'll call `GUIControl.Instance.ActivateButtons()` so every path that finishes setting up home re-enables the GUI. The test builds home with `help` nulled and checks that the go-to-scene button is active and that every raycaster under the GUI is enabled. It then sets `HOME_FIRST_EXEC`, goes to `SCENE_AMIGURUMI` and back to home, and checks the raycasters again. It also asserts that no exceptions were raised.